The Construct factories of the standard-function modules name their locals inconsistently: myScriptStdFnBase and myScriptStdFn_1 here, parserCommon or stdFuncMs-prefixed names elsewhere. One naming scheme is wanted so the near-identical factories read the same and are easier to compare and maintain.

In this E_OPEN factory, Construct builds the shared attribute information by calling PsCCSStdFnModuleBase.Construct(psccsContinueBlock). It holds that object in myScriptStdFnBase, wraps it in a new PsCCSStdFnModuleE_OPEN held in myScriptStdFn_1, and returns it inside a try/catch. The names are the only problem. myScriptStdFn_1 suggests there is a second instance, and none exists. The P_ modules already use retModule for their result, so stdFuncBase for the base object and retModule for the result fit the code already there. I prefer that over inventing a third style.

This is a rename of locals only. Call order, the try/catch and the returned object stay the same, so behavior does not change. The same rename applies to the other E_, P_ and M_ module factories. The M_ ones keep res for their result. No test should change. A plain build plus the existing parser tests should be enough to confirm nothing shifted.